The project's namespaces are being reorganised: the Zendaria-prefixed namespaces become EtaData and EtaMath, and StringHash becomes public. After that move, the bare `Converts` references in CellRange and in several other files can no longer be trusted to reach the BrameNix conversion helpers. They may fail to compile or bind to the wrong type. Every one of these calls should reliably reach BrameNix's `Converts`, across the whole project, so cell parsing, colours, fonts, borders and number formatting behave exactly as before the reorganisation.

CellRange leans heavily on the shared `Converts` helpers. The text-field parser picks a layout by field count and calls `Converts.ToInt`, `Hex2Color`, `Str2Font` and `ToDbl`. The counts it handles are 4, 5, 6, 8, 9, 10 and 11, with `case8` as the shared base. `parseBorder` splits a pen string on ":" and calls `Str2Pen` for up to four sides. The BackColor and ForeColor properties go through `Hex2Color` and `Color2Hex`, falling back to White and Black when the stored string is empty. The four border properties build a ";"-joined string for `Str2Pen`, and their setters read `Pen2Str`. The Text setter calls `FormatDouble` with 1 for values strictly between -1000 and 1000, and 0 otherwise. All of these references are unqualified, so they depend on whatever `Converts` resolves to at compile time.

The need comes from the namespace move. Zendaria.ZendariaData becomes EtaData, ZendariaMath becomes EtaMath, and StringHash turns from Friend to Public. That changes which names are visible in these files. An unqualified `Converts` then probably becomes ambiguous, or risks binding to something other than BrameNix's type, depending on how the root namespace and imports combine. I don't want name lookup to decide silently which helper parses a colour or a pen, so every call site should say plainly that it means BrameNix.

I could add or adjust an Imports alias per file, or rename whatever competes for the name. An alias is per file and easy to drop in a later cleanup. Renaming is out of scope and would touch callers I haven't reviewed. Writing `BrameNix.Converts` at each site is verbose but local and explicit. It matches the approach being taken in the Checks module, the WelroVan range parser, mMath and StringHash. One thing still needs a look: whether a nested namespace or type named BrameNix exists anywhere under the project root. If so, `BrameNix.` itself would resolve wrongly and `Global.BrameNix` would be needed.

The change has to be a pure requalification. CellRange calls `ToInt` and `ToDbl` with a single argument, while the other files pass a default of 0. I keep each call's argument list exactly as it is, so overload selection doesn't shift. Behaviour the comments describe stays put. Field counts 3, 7 and above 11 still drop everything after the first field. `Pen2Str` returning an empty string still leaves the stored border untouched. The `FormatDouble` bound is unchanged, so 999.5 uses 1 and 1000 uses 0. I'm not fixing anything else while I'm in here.

Beyond this file, the same treatment is going into Checks, the WelroVan Range class, mMath and StringHash. I also need to search the whole project for any remaining bare `Converts.` usages, including `DerChar`, which Checks reads. A single leftover would reintroduce the ambiguity. StringHash's move to Public also makes `Item` the default member instead of `ContainsKey`. Callers using `obj(key)` as an existence check need a look, though that belongs to the other file's change.

A test should pin down that resolution didn't change behaviour. Parsing a field string at each handled count should give the same alignment, colours, spans and borders. An empty BColor or FColor should still yield White or Black. Border getters should return Nothing when unset. Setting a pen and reading it back should round-trip colour, style and width. Integer and Double text formatting should be checked around the ±1000 bound, covering both 999.5 and 1000. The project should also compile with no ambiguous-name errors.